The crew info card works out its portrait sprite name with its own hard-coded switch over character types. Crew already has a shared way to get a portrait sprite name, so the two can drift apart, for example when a new character type is added. The card should get its thumbnail name from that shared source. Every character type and colour palette must keep showing the same portrait it shows today.

Right now `CrewInfoCardController` sets `Thumbnail.spriteName` through a long switch on `Crew.characterType`. The base types (CommonM, CommonF, Leo, Lynx, Siamese, Panther) join a prefix to `Crew.colorPalette`. The cyborg variants map to fixed names ending in "_c". Foxy and WolfLady have their own names, and anything else falls back to "empty". `Crew.GetCrewPortraitSpriteName` already takes a character type and a palette string. Keeping a second copy of the mapping in the card means every new character has to be added in two places, and the card is the one likely to be forgotten.

I'll replace the whole switch with one call: `Crew.GetCrewPortraitSpriteName(Crew.characterType, Crew.colorPalette.ToString())`. The old code relied on string concatenation, which already called `ToString()` on the palette implicitly. Passing the string explicitly should therefore give the same suffix, as long as the shared method adds it in the same way. I'd rather call the shared helper than move the switch into some new card-side utility, because a second mapping would bring back the drift I'm removing.

Before relying on it, I still need to read the shared method and confirm a few things. It must produce exactly the same names, including the "_" separator for the base types. It must ignore the palette for cyborgs, Foxy and WolfLady. It must return "empty", or something equally harmless, for unhandled types. A test should loop over every `CharacterType` value with a sample palette and check the card's sprite name against the current mapping. That pins down the palette-independent cases and the default.